The build fails, or risks binding to the wrong type, because TokenRunSpace2 and other short names are ambiguous now that several namespaces are imported. The StepContext constructor that takes a token and an ExecutableStep should refer to the intended runspace type unambiguously. The goal is that the project compiles again without changing runtime behaviour.

Right now the StepContext constructor takes a bare TokenRunSpace2 and casts it to ExecutionContext and IRuntimeEventHandler before passing it to the base constructor, together with the token's ParentRunSpace and the step cast to ObjectInstance. With more namespaces in scope, the short name probably either doesn't resolve to one type or could pick up a different one. ExecutableStep.Execute builds a StepContext with a Definitions.TokenRunSpace2 token, so this constructor has to accept exactly that type for the call to bind. I'll qualify the parameter as Definitions.TokenRunSpace2 instead of adding a using alias. Other files are qualifying names inline the same way, and an alias here could shadow other names in the file.

The casts and the base call don't change, so behaviour should stay the same. What needs a look is whether ExecutionContext in this file still resolves to the intended type. Elsewhere it needed a Calendars alias, so it may be ambiguous here too. A clean build is the main check. A test that creates a step and runs Execute would confirm the constructor still binds and the token still gets through the casts.